Code outside the gallery, such as the surrounding menu item or layout logic, cannot currently tell whether the user has resized a BarMenuGallery through its resize grip. Once the user has chosen a size, the gallery should stay at that size instead of being remeasured or constrained as if it were untouched. That requires a simple read-only way to query whether a user-chosen size exists. Unused imports in the file should also go.

BarMenuGallery keeps its BarMenuGalleryResizablePanel in the private resizablePanel field. When the user drags the resize grip, the panel records a nullable RequestedSize, but nothing outside the class can see whether that happened. Other bar code needs to know this so it can honour the user's choice. I could expose the panel itself or mirror RequestedSize on the gallery. A narrow internal boolean, HasRequestedSize, is cleaner: it keeps the panel private, hides the size value, and answers exactly the question callers ask. Internal visibility is enough because the consumers are in the same assembly.

The edge case is a gallery whose template has not been applied yet, so resizablePanel is still null. The null-conditional combined with "== true" returns false there, which fits because no resize can have happened without a panel. Removing the request on the panel should also turn the property back to false. The callers that read it are probably in other files, and I still need to check them. While I am in the file, the QuaneniaSoftware.InternalUtility and ResizablePopupHelpers usings look unused and can be dropped. A test should check that the property is false before the template is applied, true after the panel gets a requested size, and false again once that size is cleared.